Every scene that shows an ad banner creates a BannerView in Start and never destroys it. The banners pile up as the player moves between scenes. Each banner should be torn down when its scene unloads. The flow tests should check this, and also check that Title's Firebase handlers are registered only once.

Each scene script, including Stage01 to Stage04, Ending, Ending2, GameOver1 and Credit, keeps the banner in a local variable inside Start. Once Start returns, nothing holds the banner, so nothing can call Destroy on it. Each scene visited therefore leaves its banner behind. I'll make the banner a field and call Destroy on it in OnDestroy, with a null guard in case Start never ran. Destroying the banner in the code that leaves the scene would miss any path that doesn't go through that code. Tying it to the component's own lifetime covers every way out.

In the flow tests I'll use the fake ads log. Leaving Title for the story and then Stage01 should record exactly one "Banner destroyed" entry, which comes from Title. In the Firebase check I'll change Contains to Single. That way a handler registered twice on FirebaseMessaging's TokenReceived or MessageReceived fails the test instead of passing.